The iterator interface used to walk cell ranges has had its members renamed. That covers the single-cell check, current row, column and index accessors, and the call made when an iterator is finished with. The multi-range criteria evaluator still uses the old member names, so the formula code no longer builds. It needs to work against the interface as it now stands, and its behaviour must not change. That includes the single-cell shortcut, the two-dimensional and linear walks, the blank-cell rules and early termination, so that formulas evaluating several ranges against criteria return the same results.

This evaluator takes an array of ICellIterator objects and tests cells against per-slot criteria. When the first iterator is a single cell, it tests each slot once, judges a slot with no value by its blank rule, and stops at the first failure. Otherwise it walks the ranges together. In the two-dimensional walk it compares each iterator's current row and column with the target position, advances lagging iterators with MoveTo, and works out the next row and column to jump to. The linear walk does the same with one index per cell. When an iterator runs out, its remaining cells count as blank. If blanks match, it is handed back with Release(true) and its slot in the array is set to null.

The cause is an interface rename that spans several files. GetCurrentRow, GetCurrentColumn and GetCurrentIndex become CurrentRow, CurrentColumn and CurrentIndex. IsScalar becomes IsDegenerate, and the finishing call Release(true) becomes SetTransposed(true). The other files follow the same scheme: GetKind with IteratorKind becomes Kind compared against CalcResultType, GetValueAt becomes GetCell, and the bounds getters become MinRow, MaxRow, MinColumn and MaxColumn. This file only uses the first group, so its work is all renaming at call sites.

I keep the change mechanical and do not add old-name wrappers to the interface. Shims would leave two names for each operation and hide call sites that should move. Every other caller is already switching, so a clean rename keeps the codebase consistent. I also leave the walk alone: the comparisons, the nextRow and nextPosition updates, and the allBlanksMatch, noBlanksMatch and blankMatches conditions stay exactly as they are. Only the member names change.

The risky spots are where the new name does not plainly say the same thing. SetTransposed(true) sits exactly where Release(true) was, with the same argument, after an iterator is exhausted or finished and just before its slot is cleared. The name is unclear for a cleanup step, and I should check that the implementation does the same work Release did, or iterators may not be returned properly. The same goes for IsDegenerate: it guards the single-cell path, so it must be true for exactly the cases IsScalar was. If it also fires for an empty or one-dimensional range, the fast path would run for inputs that need the full walk. CurrentIndex must keep the row-major linear index that the one-dimensional walk compares against position and nextPosition.

Beyond this file, every implementation of ICellIterator has to expose the new members, and every remaining caller has to be updated. A search for the old names across the project should come back empty afterwards. The companion files also change CellValue field access and NumberValue and ResultKind constants, but none of that touches this evaluator.

Tests should confirm that nothing changes. I want a single-cell input that passes, one that fails, and one that is blank under both a matching and a non-matching blank rule. I want several equally sized two-dimensional ranges with sparse values, so that MoveTo and the jump-ahead logic run. I want ranges that are not aligned and an iterator that runs out early, with blanks both matching and not matching. The same cases should run through the linear-index path. Results must equal those from before the rename, and a check that finished iterators are returned properly would help settle the SetTransposed question.